The local flag in the SQL builder's group-by handling is misleadingly named. It is false when a GROUP BY clause has already been written and true when none has. Readers misread the intent. The name should say what the flag controls, without changing the generated SQL.

Right now, when the parser has a GroupBy clause, the builder appends GroupByKeyword and that text and sets groupByDefined to false. When there is no such clause it sets the flag to true. It then passes the flag to AddGroupBy. So the name says the opposite of what the value means. It is true exactly when no GROUP BY was written, which probably tells AddGroupBy that it still has to emit the keyword itself before adding its own grouping columns. That inverted name invites someone to "fix" the branches, and that would produce duplicate or missing GROUP BY keywords.

I could invert the value to match the old name, but then every AddGroupBy implementation would need to flip its logic too. Renaming the local to addGroupByKeyword keeps the values and the call unchanged and makes the meaning obvious. AddGroupBy's parameter name in its declaration and overrides probably needs the same rename for consistency. That still needs a look. Behavior must not change. A test should check both paths: with an explicit group-by there is exactly one GROUP BY keyword, and without one the keyword appears only when AddGroupBy adds columns.